Some names in the contents view code are clumsy and distract readers. The result of the paged contents request sits in a variable whose name repeats "Server" twice. The like-toggle handler also casts the item to `Contenido` before sending the refresh message, though the item probably already has that type. Tidy both so the code reads cleanly, with no change in behaviour.

In `GetContenidosAsync` the result of `ServerClient.OperarMetodoGet` goes into `respuestaServerServer`. The method then checks its `statusCode` against `HttpStatusCode.OK` and parses its `respuesta` field with `JObject.Parse`. The doubled suffix looks like a leftover from a careless rename. It also makes `respuestaServerServer.respuesta` hard to read. I'll rename the local to `respuesta`. That makes the parse read `respuesta.respuesta`, which is a little redundant. Still, it is clearer than the current name and matches the field on `RespuestaServer`. The variable is local, so the three uses I rename are probably all of them. I'll still check the rest of the method before calling it done.

In the like handler, `item` is passed to `MessagingCenter.Send` for "RefrescarContenido" with an explicit `(Contenido)` cast. Dropping the cast only keeps the same meaning if `item` is already statically typed as `Contenido`. I need to confirm how `item` is declared first. If it is `object` or a base type, removing the cast would change the generic argument `Send` infers. Then subscribers listening for `Contenido` would silently stop getting the message. Nothing else should change. A quick check is that liking an item still updates `cantidadLikes` and `usuarioLike` in whichever view subscribes to "RefrescarContenido".